After the pager's saved state is restored, for example after rotation or process recreation, the restored page fragments no longer report when their page view is created or disposed. Pages that depend on those notifications misbehave until they are recreated. Restored fragments should be tracked just like newly created ones.

In the state-restore path, each fragment found under a saved key gets SetMenuVisibility(false) and is put back into the fragments dictionary, but nothing subscribes to its OnPageDisposing or OnPageCreated events. HandlePageDisposing and HandlePageCreated therefore never run for restored pages, unlike pages the adapter builds fresh. The fix is to attach both handlers at the point of restore. A restored fragment may already have its PageView at that moment, in which case OnPageCreated has already fired and will not fire again, so I call HandlePageCreated directly when PageView is non-null. I still need to check that HandlePageCreated tolerates being called with EventArgs.Empty and that re-subscribing cannot double-attach somewhere else.

While I'm in this file, the scrollToViewUpdate field is only used inside the scroll-to-view block. Keeping it as a field means overlapping calls overwrite each other's callback. I make it a local, declared null first so the lambda can refer to itself. A test should restore the pager with a fragment whose view already exists and confirm it receives the created handling and, later, the disposing handling.